The insurer cache code refers to a built-in insurer list (number, name, reading) that the project does not provide, so it cannot build. It should build, and a blank insurer kana should be filled from that list when an entry matches and stay blank otherwise.

Two places in mCashManager name a type m保険者_初期データ.保険者_初期データ. One is the blank-kana fill, which calls Find保険者_初期データ with the 保険者番号 and copies 保険者カナ when it is not empty. The other is the declaration of p just before the loop over records. That module is being written now as an empty list plus a lookup, and its entry class is c保険者_初期データ. The c prefix probably follows the project's habit for classes, as in cProgress and cデータ_保険者. I only need to retype both declarations; the logic around them stays the same.

Find保険者_初期データ returns a fresh empty entry rather than Nothing when no number matches. So joho.保険者カナ is always readable, and with the empty list a blank kana simply stays blank. I still need to check how p is used further down the loop. A test should confirm the project builds, that a blank kana stays blank when the list is empty, and that it is filled once a matching entry is in the list.